When a connection attempt in UserAccClientHub finds the hub disposed or the token cancelled right after acquiring the connection lock, it returns without giving the lock back, so later connection attempts can block for good. Every exit path should free the lock, and cleanup must not fail after disposal.

Right now the method awaits _connectionSemaphore.WaitAsync(token) and then checks IsDisposed or token.IsCancellationRequested. If either holds, it returns the cancellation error before semaphoreHasBeenTaken is set. The finally block then sees the flag as false and skips Release, so that slot is lost. Since the semaphore probably guards connection attempts one at a time, the next caller would wait forever. The fix is to set the flag immediately after the wait succeeds and before any early return. If WaitAsync itself throws on cancellation, the flag stays false, which is still correct.

Moving the flag exposes another path. When IsDisposed is true we now try to release, and the semaphore has probably already been disposed with the hub, so Release would likely throw ObjectDisposedException out of finally. I'll guard the release with !IsDisposed rather than wrapping it in a try/catch. Tests should check three things: a cancelled token after the wait returns the cancellation error and leaves the lock free for the next call, a normal success releases the lock, and calling after dispose does not throw from cleanup.